The direct-delivery sheet query report (直配清单查询) has its parameters, totals and default sort, but it does not define the query that produces its rows. It should list approved direct-delivery out (DO) and in (DI) sheets, one row per sheet, with outgoing and incoming quantities, amounts, tax and tax-exclusive amounts. It should honour the date, type, sheet, branch, branch-class and item filters. Branch matching and data permissions should follow the direct-delivery category statistics report, so the figures agree with the sibling direct-delivery reports and each user sees only the branches they are allowed to see.

RptDirectDeliveryQuerySheetAppService derives from Core.BaseReportAppService and supplies parameters, totals and a default sort of "branch_no". It has no SQL of its own, so the report has nothing that turns the filters into sheet rows. The item report, the warehouse item report and the detail query are getting the same treatment. They already work from the DO/DI sheet tables, and the category statistics report serves as the reference for joins and permissions. This sheet report should agree with them.

Each of these reports needs the same data-permission clause. That clause depends on the operator, the current branch and whether the user logged in by area. I don't want to paste it into four classes. Instead I'm moving the sheet report onto the shared RptDirectDeliveryBaseAppService, the same base the sibling reports now use. Its AppendDirectDeliveryGrant helper and HasCondition check do that work, so the report's GetSqlString only describes what is specific to it. Writing a separate permission filter here would let the sheet report drift from the category report, and totals across the reports would stop matching.

The query reads t_im_sheet_master joined to t_im_sheet_detail on sheet_no, limited to approve_flag = '1'. Branches are reported by their first four characters, with names looked up in t_bd_branch_info. The branch table e is joined on the side that matters for the transaction type: the out branch for DO, the in branch for DI. That keeps the branch_clsno filter meaningful for both directions. t_bd_item_info is joined on item_no so the item, item class and brand filters can apply. Rows group by the truncated branches plus sheet_no, voucher_no, order_status, approve_flag, work_date and memo.

The aggregates split by trans_no into mo_qty/mi_qty and mo_amt/mi_amt, using real_qty × valid_price. Tax-exclusive amounts divide by (1 + tax). tax_amt is positive for DI and negative for DO, matching the item report. Optional filters are appended only when the condition is present. Dates are inclusive on work_date, and trans_no is an exact match. The other filters use LIKE, so the parameters must carry their own wildcards. The existing parameter builder is meant to supply them under the same names, and I still need to check that each placeholder (@beginDate, @branch_clsno, @item_brand and so on) has a matching parameter. A missing one would fail at execution.

There are a few edge cases. An item, class or brand filter narrows the detail lines before grouping, so a sheet's totals then cover only the matching items, not the whole sheet. That is probably what users expect from an item filter, but it should be clear. Grouping on LEFT(branch_no, 4) merges sub-branches under their parent, the same as the other reports. The join to e assumes one branch row per four-character code. If codes repeated, sums would double, so that is worth a look. A tax of -1 would divide by zero, which I'd treat as bad data rather than guard in SQL.

A test should cover several cases. Unapproved sheets are excluded. A DO sheet fills only the out columns, with negative tax. A DI sheet fills only the in columns, with positive tax. The date bounds include both ends. branch_clsno filters on the relevant side for each type. The permission clause restricts a non-admin or area login to their branches. Totals should also match the category statistics report for the same filters.